Disposing a WeeThread while it is still running breaks the class. The disposed instance stays in the shared list of tracked threads, so later tracking, waiting for all threads to finish, or terminating them can trip over an object whose thread and output names are gone. The running worker can also crash when it tries to collect its return values. The shared list is also used from several threads with no coordination. Disposing early, starting new threads and waiting for them all should keep working.

Every WeeThread goes into the static Threads list. The constructor adds to it after starting the worker. TrackThreads loops over it with a foreach, restarting while it finds something to handle. TerminateAll also iterates it directly. None of these take a lock, even though callers on different threads add and walk the list at the same time. Dispose nulls outParams, outValues and t but leaves the instance in Threads, so anything that later inspects that entry can probably hit a null thread. I still need to check how TrackThreads treats an entry whose thread is null. RetrieveValues reads this.t.ThreadState before it checks outParams, so a worker whose object was disposed mid-run fails there. Its Thread.CurrentThread == this.t test is false once t is null, and then t is dereferenced.

I'll take a lock on Threads itself for the add, for the whole TrackThreads loop, and for a new removal in Dispose. That way a disposed object simply stops being tracked. TerminateAll should copy the list under the lock and iterate the copy, so it doesn't hold the lock while terminating and can't trip over the list changing underneath it. In RetrieveValues I'll move the outParams null check ahead of the thread test so the short-circuit avoids touching t. The test should start a slow thread, dispose it at once, then run and await another and call WaitForAllThreadsToFinish, all without an exception or a hang.